Our device tests poll for conditions with a wait helper that lives in unrelated places: the status-block builder, the handset-family helpers, and a private copy inside one parser test class. Tests that have nothing to do with handset status blocks reach into that builder just to sleep. The copies also differ: one polls for 3 seconds by default, another for a fixed 2 seconds with no way to extend it. I want one polling wait that sits with the played-device test infrastructure and is used by every device test, so that waiting behaves the same everywhere and is easy to find.

Right now the firmware, log download, photo download, client image, calibration and last-known-device tests all call HsStatusBlock.WaitFor. That method loops up to ms_in / 10 times, checks the condition each time, and sleeps 10 ms between checks. Its default is 3000 ms, and callers pass longer limits such as 8000, 10000 or 12000 where an upload or download takes a while. The parser tests keep their own private WaitFor that always runs 200 iterations of 10 ms and takes no timeout argument. The options and zap tests call HandsetFamily.WaitFor. The tests all do the same thing through three entry points, and HsStatusBlock is a builder for status packets, so it is an odd home for a general wait.

The fix is a single static WaitFor on PlayedDevice. Every test already uses that class for Frame, Block and CommandOf, so it is the natural shared place for the test harness. I'll give it the same signature as the HsStatusBlock version, a condition plus an optional millisecond limit, so each call site only changes its qualifier and keeps its explicit timeout. I could have kept HsStatusBlock.WaitFor and pointed the parser tests at it. That would leave the wrong class looking like the owner and keep the cross-file oddity. Leaving forwarding stubs behind would only let new tests keep using the old names. So I'll delete the HsStatusBlock method and the private parser copy, and I'll move the HandsetFamily callers too. The HandsetFamily WaitFor definition still needs a look so it can be removed once nothing calls it.

One behavioural detail is the parser tests. Their private helper waited up to 2 seconds. If the shared default is the 3 seconds from the HsStatusBlock version, those tests get slightly more slack, which is harmless because they assert right after the wait. The shared helper also keeps the same semantics as before: it returns quietly on timeout and leaves failure to the following Assert. I'm keeping that on purpose, because several tests wait and then assert on more detailed state, such as result.result or progress contents, which gives clearer failure messages than a throw from inside the wait. Conditions that touch shared lists still take their own locks inside the lambda, as the progress and rx checks do, so the helper needs no synchronisation of its own.

Beyond the files I'm touching, I should search the whole test project for any other HsStatusBlock.WaitFor, HandsetFamily.WaitFor or bare WaitFor calls. Removing the methods will break any I miss at compile time, which at least makes stragglers obvious. The using directives for System.Threading in the files that lose their helper may become unused. That is worth checking, although the parser file still calls Thread.Sleep directly.

There's no production behaviour to pin down here. The existing device tests are the check, and they should pass unchanged with the same explicit timeouts. If I want coverage of the helper itself, a small test could show that it returns as soon as the condition becomes true, well under the limit. It could also show that with an always-false condition it returns after roughly the given limit without throwing.